When the entry scene hits a load error before any download progress, for example a bad parent URL, the player sees no alert. The failure is silent. The progress bar should still stay hidden in that case, but an alert should tell the player the load failed.

The test sets SmartFoxManager.parentUrl to a missing path, builds the entry scene and runs the engine. It then asserts that the progress bar is inactive and that the captured console log does not contain "Android alert". That second assertion matches today's behaviour: an error before any progress is swallowed. Probably the entry logo only raises the alert once progress has begun. The product code that makes that decision still needs a look, and it has to raise the alert for an early failure too. It should still leave the bar hidden, because nothing has downloaded.

In the test I keep the check that the bar is off and expect "Android alert" in the log. The rest of the test reuses the same log for later checks, so after this assertion I clear the writer's StringBuilder. Otherwise this first alert could wrongly satisfy or confuse the assertions on the dropped-downloads case that follows.